The command-send routine's status-poll timeout is built from READ_BIT_LENGTH as the poll count and MAX_CONTROLS_NUM as the delay in ms. These constants mean something else, so changing either one silently alters the roughly 1 s timeout. The timeout should stand on its own.

After writing the command to Command_Reg_address, the routine polls Status_Reg_address in a loop. The loop bound is READ_BIT_LENGTH (10), and between reads it calls Thread.Sleep(MAX_CONTROLS_NUM) (100). The existing comment even admits those two constants are only being borrowed. Their names describe a read bit length and a control count, which have nothing to do with how long to wait for the device. So if someone tunes either value for its real purpose, the status timeout drifts without anyone noticing, and SendCmd_flag can stay 0 too early or too late.

I'll write the plain values 10 and 100 into the loop and the sleep. I'll also rewrite the comment to say it polls up to 10 times, 100 ms apart, roughly 1 s in total. That keeps the current behavior exactly. Adding a new named constant is also possible, but the literals plus the comment are enough for this one place. I still need to check whether other places in the file borrow these two constants for timing in the same way. A test should confirm that the loop still gives up after 10 reads when the status bit never sets.